Several parts of the example build don't hold up in play. Some of Dropsy's custom animations are only one short strip long, but the game waits for particular frames of them: giving an item, hugging Birdy, the stumbling hug, calling the alien and being shot. Those moments can stall or cut off early. Dropsy also lacks a low handshake animation. The save/load window's slots show button art instead of each slot's own picture. The world map has no markers for the graveyard, the skyscraper reception or the mine entrance, and the names the game looks markers up by aren't always "<scene> Marker". All of these should work.

Right now the build registers every Dropsy custom animation from one flat list, DropsyCustom, passed to Character<Dropsy>. Each entry gets the same default strip. That is fine for poses the game plays and forgets. It is not fine where gameplay code waits for a given frame index before it continues. The comment I'm adding names where that probably happens: Dropsy.cs, Birdy.cs, BehaviourChickenman and BehaviourAntFinal. "Give", "Hug Birdy", "Hug Stumble", "Call Alien" and "Shot" fall in that group. If the strip ends before the awaited frame, the wait either never finishes or finishes at the wrong moment. That explains the stalls.

The fix is to take those five out of the flat list and register them as long strips on Dropsy's AnimationController. I'll use Long with a frame count matching what the code waits for: 6 for Call Alien, 8 for Give, 16 for Hug Birdy, 20 for Hug Stumble and 22 for Shot. The receptionist's "Camera" needs the same treatment. Lengthening the default strip for everything would be wasteful and would slow every short gesture. Hard-coding waits in the behaviours would also be wrong, because the behaviours are the game's logic and the build has to serve them. The names must leave DropsyCustom so they aren't registered twice with conflicting lengths. While editing the list I'll add "Shake Hand Low", which something calls for and which currently doesn't exist. The frame counts still need checking against each caller. If a behaviour waits for the very last index, the count has to cover it, so a count that equals the awaited frame number would be one short.

The file window builds six slots through Button, which gives each slot normal, hover, click and disabled sprites. FileWindow sets each slot's SpriteRenderer to show the save's picture. The button then swaps its state sprites back in on hover or click, which hides that picture. Clearing all four state sprites on the slot lets the renderer keep what FileWindow assigns. The SpriteRenderer is still returned as before, and the Timestamp child is untouched.

On the map, each marker is named point.scene + " Marker". That works for the four existing points. The game's code refers to the graveyard, reception and mine-entrance markers as "Mom Marker", "Snack Cake Co Marker" and "Birdy's Mom Marker", though, so a plain concatenation wouldn't be found. A small Marker(scene) function keeps the exceptions in one place and falls back to the usual suffix. The point list gains Graveyard, Skyscraper Reception and Mine Entrance. They are not "City Alley", so CarTravel comes out true for them, as intended. I should still confirm with the game code that these scenes are reached by car. The MapPoint still carries the real scene name in SceneName; only the GameObject name changes.

Other rooms need matching fixes too: new exits on the road, the mine-entrance exit blocker and the receptionist's camera strip. Those live elsewhere, so this part stays limited to Dropsy, the file window and the map.

Tests should pin the behaviour. Scenes that give an item, hug Birdy or get Dropsy shot should finish the cutscene and hand back control rather than hang. A loaded save slot should keep its sprite after hovering. GameObject.Find should succeed for "Mom Marker", "Snack Cake Co Marker" and "Birdy's Mom Marker", each with the right SceneName.